The event contract row can only be created with the full concrete trading panel as its owner, so it cannot be reused under another host or tested in isolation. Rows should work with any host that provides the trading operations they need, and behave as they do today.

Today the row keeps a private readonly EventContractPanel and takes one in its constructor, along with the put and call symbols. That ties the row to one concrete window class, although it probably only calls a few of the panel's members. The parameterless constructor sets no symbols or owner and stays that way. The panel builds its columns from that empty row in table.Initialize, so that path must not change.

I will type the field and the constructor parameter as IEventTradingHost from EventTradingPanel.Common. I prefer an interface to passing separate callbacks because the existing member calls on panel keep compiling as they are. The panel then has to implement the interface, and I still need to check that every member the row calls is declared on it. At the call site the panel passes this. The symbols must go in put-first, call-second order, so dictionary2 (puts) comes before dictionary (calls). A test should build a row with a fake host and check that its actions reach that host and that the put and call sides are not swapped.